Reading string fields from Access Manager admin objects (SSO credential ids, users and passwords, domain and group names and descriptions, user DN/SN/CN, action ids and more) can corrupt the native heap or crash the process. The native API returns pointers into memory that the record owns, and the wrapper later frees that record itself. The managed side must end up with its own copy of each string and leave the native buffer alone, so that the record is freed exactly once. Callers should see the same string values as before.

Today these getters are declared with a managed string return type, for example ivadmin_ssocred_getid, ivadmin_ssocred_getssouser and ivadmin_ssocred_getssopassword. The comments in the code say the string is marshalled before the handle is freed, and then AdminApiMemMgmt.Free releases the credential. The problem is how the interop layer handles a string return. It copies the native char* and then frees the original pointer itself, because it assumes the caller owns it. These pointers belong to the record, so that memory is released once by the marshaller and again when the record is freed. It is the same pattern everywhere a getter like this is declared, not only in this file.

The fix I want is to declare these imports as returning the raw pointer, as an int to match how handles are already typed in this code. The wrapper then copies the text into a managed string through AdminApiMemMgmt.Copy while the record is still alive, and only afterwards calls Free. I need to confirm that Copy exists, reads an ANSI string, and does not free its argument. I don't want to keep the string return and change its marshalling attributes per call. An explicit copy keeps ownership visible at every call site and fits the existing Free helper. The order matters: the copy has to happen before Free in the list loop (creds[i]) and in the user and password getters. A null pointer returned for an empty field should probably come back as null, not throw, and I need to check Copy for that. While here, the domain existence check never frees its response, so it should free rsp too.

Every other string-returning import across the admin wrappers needs the same treatment: domain, group, user, action, SSO web resource, and whatever else declares a string return. A test should fetch each field, check the values match the server, and call the getters repeatedly and in list loops without heap faults.